The slideshow misbehaves when it is given an image or annotation interval of zero or less. The setters accept 0, but the timer does not take an interval below 1, so such a setting breaks the show instead of being corrected. Also, when the show closes itself from inside a timer tick, the tick goes on running afterward. Out-of-range intervals should fall back to the nearest usable value, and a closed show should stop all work.

The image and annotation interval setters clamp their values with Math.Max(0, …) and then Math.Min against MAXINTERVAL_IMAGE or MAXINTERVAL_ANNOTATION. So -5 or 0 is stored as 0. The timer takes no interval below 1, so a stored 0 probably fails when it reaches the timer. That makes the clamp useless at exactly the edge it exists for. The fix is to raise the lower bound to 1 in both setters, and to update the constants comment and the setter's example so they say -5 becomes 1. Adding a separate check where the interval is handed to the timer would also work. Clamping in the setter is better, because it keeps one rule in one place, and the property never holds a value the timer would refuse.

In the tick handler, the timer is stopped first so that a message box cannot let another tick re-enter, and every path is meant to restart it. One branch disposes _baseImage, sets it to null and calls this.Close(). Execution then falls through into the code that skips to the next picture, and probably restarts the timer on a closed form. An immediate return after Close ends the tick there. I will also change the comment so it says the timer restarts unless the show is closed. Tests should check that setting 0 or a negative value gives 1, that values over the maximum still clamp to it, and that after the closing path the timer is not running again.